Two problems come up in play. First, when a piece is taken from the second tray and dragged with a finger across the main tray onto the board, the trays should afterwards hold exactly the pieces they held before, minus the one taken. Today that is not reliably the case. Second, when no rewarded video is ready, tapping the roulette's spin button leaves it dead, so the player cannot try again. Both should behave correctly, and tests should pin them down so they stay fixed.

For the tray case, I extend the existing test that already opens the second tray and checks its 7 holders against the main tray's 28. I record each tray's piece indices by casting the holders in lstHolder to UIPieceHolder and reading PieceIdx. Then I let the game settle for 2 seconds and touch down at the screen position of the first second-tray piece. From there I move the finger left 20 pixels per frame for 16 frames, so it passes over the main tray, and release. After a second, the second tray must equal its old list without the first element, in the same order. The main tray must hold the same set of pieces. I compare the main tray sorted, since its order is not what this step is about. The fix on the game side probably involves the tray shuffle in JigsawPool, which sorts with a random comparator that is not consistent. That needs a look alongside the block rotation change in JigsawPiece.

For the roulette, RouletteWindow only starts Play() when a video plays. Otherwise it leaves btnStartRoulette and btnSpin disabled. The fix is to re-enable both buttons in that branch.

The test for this starts a fresh data folder, points UITool.UI_DIR at "UI/", registers the windows and opens WindowId.ROULETTE. Nothing loads ads in tests, so no video is ever ready, which is exactly the case I want. UIHost.Tap returns whether the tap landed, so tapping btnStartRoulette, waiting a few frames, and tapping it again must succeed both times. That second tap is what fails while the button stays disabled. Closing through btnBack makes sure the window still responds afterwards.